Several helpers in HelperFunctions use placeholder local names such as num, transform2, list2 and rigidbody2. That makes them hard to read and review. The blink-rate mapping, the upward component searches, the shimmer and special counters, the collision-ignoring loop, the top-level parent walkers and the explosion force loop are the worst cases. Please give those locals names that say what they hold, so the code explains itself. Behaviour must not change at all: same results, same traversal order, same physics calls. This is a readability cleanup only.

Right now SetBlinkParam(GameObject, BlinkRate) keeps its result in a float called num. It sets num to 1, 2 or 3 for Slow, Medium and Fast, and then forwards it to the float overload. num is really the blink speed, so I'll call it speed.

FindComponentRecursive and the list version next to it climb from parent toward the root. Both keep transform2 as the node they were at on the last step. It goes into FindComponentInChildrenInternal or FindComponentsInChildrenInternal as the subtree to skip, and it is compared against transform so the first iteration always searches children. The name transform2 hides that job. previous says exactly what it holds and makes the "first iteration, or checkSiblings" condition readable. I have to rename every use: the declaration, the condition, the argument, and the update at the bottom of the loop. Otherwise one reference ends up pointing at a name that no longer exists, and it won't compile.

In CountShimmersInPrefab and CountSpecialsInPrefab, num becomes shimmerCount and specialCount. In the collider-ignore helper, list2 holds other's colliders, so otherColliders fits. I'm leaving list as it is to keep this small, though selfColliders would be the obvious follow-up. In TopLevelParent and TopLevelParentDepth, transform2 becomes current and num becomes depth. In AddExplosionForce, the second loop's rigidbody2 and num become body and appliedForce. The first loop probably uses a rigidbody name I'm leaving alone. Picking body avoids shadowing or clashing with anything in that method's earlier scope, and I still need to check that body isn't declared there already.

I considered going further: turning the switch into an expression, swapping the counting loops for LINQ Sum, or merging the two recursive finders. I'm rejecting all of it. Each of those changes allocation or evaluation behaviour in code that may run often, and it turns a pure rename into something that needs real review. Locals-only renames can't change any public signature, so no callers elsewhere need updating.

The edge cases are about scope and collisions. Every new name has to be unique within its method. previous must not shadow a field. In the nested loops in the collider helper, i and j have to stay attached to the same lists: list[i] against otherColliders[j]. The same goes for the mass check: appliedForce is still multiplied by mass only when mass is below 1f, with ForceMode.Impulse and upwards modifier 1f unchanged.

Since nothing observable should change, tests should pin down current behaviour rather than anything new. For the blink mapping, each enum value should still pass 1, 2 and 3 to the float overload. For TopLevelParentDepth, a three-level hierarchy should still report depth 2, and TopLevelParent should still return the root. For the component finders, a component on a sibling branch should be found only when checkSiblings is true. For the shimmer counts, the sums over children should be unchanged and a null prefab should still give 0. For the explosion loop, a body with mass 0.5 should receive half the force. A clean compile plus these checks covers the rename.